Lua scripts cannot reliably subscribe to UI events such as RichLabel's OnHrefClick or the button events like onMouseOver and the long-click events. Our tests only check these events through C# listeners, so the scripting path goes unverified. Scripts should be able to call AddListener with a Lua function on these events and have it fire when users interact with the UI.

Today the href test in VisualTests hooks OnHrefClick from C# with a lambda that stores the clicked href in a local, then checks that local after simulating a mouse press and release at different x positions. Only the x position 350f should produce "shop_1". That test never shows that a Lua function handed to OnHrefClick:AddListener gets converted to a delegate and called. The Lua bridge probably needs binding work for UnityEvent and UnityEvent<T> listeners, including derived event types that route through those bases, and that lives in files other than this test.

In the test I move the subscription into the Lua chunk that already sets label.text, so the listener writes to a global named clicked. The assertion then reads it back with Lua("return clicked")[0]. For x values other than 350f it must stay nil, which maps to null on the C# side. That also confirms that a miss does not fire the listener. I keep the existing width, height and text assertions. The UiInputTests get the same treatment for the button events, including the float-argument long-click events.